The DeviceUpdateStatus enum has two names for the same failure value, Failed and an alias OperationFailed. Callers use them inconsistently, which muddies the terminal-status set and the docs. The enum should have one failure name, used everywhere.

Today DeviceUpdateStatus declares Failed with [EnumMember] and then OperationFailed = Failed, an undecorated alias with the same underlying value. HalHermetizationWrapper's set of completing statuses lists OperationFailed alongside the three succeeded statuses. The HAL mapping turns IllegalState into OperationFailed. The callback session code compares against OperationFailed and refers to it in its doc comments. Because the two names share a value, everything works at runtime. But readers see two names for one state, and the alias has no [EnumMember], so naming could diverge in any serialized form.

I'll drop the alias and keep Failed, since Failed is the declared, attributed member. Keeping OperationFailed and removing Failed would instead change the serialized name. Every reference has to move to Failed: the terminal set and summary in the wrapper, the IllegalState mapping, the else-if branch, and the BeginSession and operation-wait summaries. Nothing changes at runtime, because the value is identical. I still need to search the project for any other OperationFailed references, or the build breaks. A test should check that IllegalState maps to Failed and that Failed completes a wrapper operation.